The anonymize output operations use names that hide what they do. In the overwrite operation and the zip-saving folder operation, the private worker methods are both called `Send`, even though neither sends anything. The list of per-file anonymization outcomes is called `errRlt` or `options` depending on the class. The abstract `ExecuteAsync` calls its first parameter `filename` while every override calls it `folder`. I want clear, consistent naming across these classes so readers can follow them, with no change in behaviour.

Today `OverwriteAnonymizer.ExecuteAsync` forwards to a private `Send`, which awaits `AnonymizeOperationBase.OutputAsync` and stores the list in `errRlt`. If any entry has `Result == Fail` and the user does not press OK in the `Confirm_AnonymizeErrorSave` prompt, it returns null. Otherwise it goes on to write the files. `FolderSelectionViewModel` has the same shape with its own `Send`, and `FolderOutputOperation` calls the same list `options`. "Send" suggests network transfer, and "options" suggests settings, so both mislead. I am renaming the overwrite helper to `AnonymizeAndOverwrite`. The zip variant becomes `AnonymizeAndSaveZip`, since the code after the `try` appears to write a zip; I still need to check that. The result list becomes `results` in all three places. The base class's abstract `ExecuteAsync` parameter goes from `filename` to `folder` to match the overrides.

I considered pulling the repeated "check failures, ask, maybe return null" block up into the base class. I am not doing that here so this stays a pure rename that is easy to review. The condition, the prompt and the null return stay exactly as they are. Since the methods are private, no callers outside these classes change. The abstract parameter rename could matter only to callers that pass `filename:` by name; a build will catch those. There is no behaviour change to test. Existing tests should still pass, and a compile is the main check.